The QualityGateResult type stores its six values in backing fields named etu, etv, etw, etx, ety and etz. Those names say nothing about what they hold, so anyone reading the comparison, equality or hashing code has to map each one back to Passed, TotalChecks, PassedChecks, FailedChecks, Score and Threshold by hand. The fields should carry names that match their properties wherever they are used, including the comments that describe the hashing order. Behaviour must not change: comparison order, equality results and hash values should all stay exactly as they are today.

QualityGateResult has six internal backing fields, etu through etz, each hidden from the debugger. The constructor assigns them from passed, totalChecks, passedChecks, failedChecks, score and threshold in that order, and each public property returns one of them. So etu is Passed, etv is TotalChecks, etw is PassedChecks, etx is FailedChecks, ety is Score and etz is Threshold. The names are unclear and unrelated to their meaning, and every piece of logic that touches them makes the reader translate.

The comparison method checks etu, then etv, etw and etx with CompareTo, and then ety and etz through GenericComparisonWithComparerIntrinsic with the supplied comparer. The static helper ehn tests equality field by field in the same order with GenericEqualityERIntrinsic. In the related hashing code, the fields are folded from last to first. etz and ety are hashed through comp. etx, etw and etv are added as their raw int values, and etu is added as 1 or 0. The Equals overload that takes a comparer compares with ==, starting with etu. All of these refer to the fields directly, and the hashing comments refer to them by name as well.

I'm renaming each field to an underscore-prefixed form of its property name: _passed, _totalChecks, _passedChecks, _failedChecks, _score and _threshold. That keeps the convention that the field is the private state behind the property, and it avoids clashing with the property names. I considered dropping the fields and reading the properties inside the comparison and equality code. But the fields are internal, and code elsewhere, such as ehn in another class, reads them directly. Keeping them as fields with the same types and accessibility changes only their names. That is the least risky option and matches what the task asks for.

The rename is mechanical, but it has to be complete. Every access on this and on other, and on @this and obj in ehn, must be updated. Mismatched pairs would still compile, so a careful pass is needed. The CompilationMapping attributes and their indices 0 through 5 remain as they are, so the declared field order doesn't move. The hash fold order also remains last to first. The comments there say that reordering would change every hash value, so I keep each step in its current position and only swap the names inside it and in the comments. The Equals comment listing the test order gets the new names in the same order. Anything else in the project that uses the old names by reflection or by string would break silently, and that still needs a search.

The edge cases are the same as before, because no logic changes. Null checks in CompareTo and ehn remain. Double comparison still goes through the comparer for score and threshold, so NaN handling is whatever those intrinsics already do. The bool still contributes 1 or 0 to the hash.

Tests should pin down that results match exactly. Two instances built from the same arguments must be equal and hash identically. Changing any single argument should break equality and give a nonzero CompareTo result, with the sign following field precedence: a difference in passed should outweigh a later difference in score. A stored hash value for a fixed instance, captured before the rename, confirms that the fold order survived. Each property should also return its constructor argument, which catches a swapped field.